The copy/paste record context menu takes its Copy and Paste icons from a separate CyroTro.WinForms.Resources namespace, while its captions come from Properties.Resources. The WinForms library should build with its resources under one namespace, and the menu should keep both icons.

Today the constructor builds the context menu with a separator and then the Copy and Paste items, with shortcuts Keys.C and Keys.V. The captions come from Properties.Resources. The images come from RM_Lib_WinForms_Resources, reached through a fully qualified global::CyroTro.WinForms.Resources path, and the file has a using for CyroTro.WinForms.Resources. Now that the resources are consolidated, that namespace no longer holds the class. I am pointing both image lookups at global::CyroTro.WinForms.Properties.RM_Lib_WinForms_Resources and dropping the stale using. The Properties using is already present.

I am keeping the global:: qualification, not shortening it. Inside CyroTro.WinForms a bare "Resources" is ambiguous with Properties.Resources, and the full path avoids that. Other places that reference the old namespace probably need the same fix, so I should search for it. A test, or at least a build, should check that _menuCopy.Image and _menuPaste.Image still load and are not null.